Several online requests send or read the wrong data. A high-score name holding "&" or "=" splits into extra form fields, so it is not stored as typed. On devices whose number format uses a comma as the decimal separator, level-log and high-score times go out as "12,5" rather than "12.5". When a request is retried, the new attempt's reply is appended to the text left over from the failed one, so a retry that should succeed is misread. Names and times should reach the server unchanged whatever the locale, and each retry should be judged only by its own reply.

Today PostHighScore builds its form with string.Format and puts m_name and m_lang in raw. "Tom & Jerry=1" therefore becomes a name of "Tom " plus a stray field. Both PostHighScore and LevelLog format their float time with the current culture, so a comma locale sends "12,5". In the request base class, issue() clears m_error before a retry but leaves m_responseString alone. Chunks are appended to it as they arrive, so a second attempt's XML lands after the first attempt's complete document and will not parse as one response. Each chunk is also decoded as ASCII on its own.

The fixes themselves are small. I escape name and lang with Uri.EscapeDataString. The time is written with ToString(CultureInfo.InvariantCulture) in both posting classes. For that one value this is more direct than changing the thread culture. In issue() I reset the response string and, as I switch decoding to a UTF-8 Decoder, reset that too. The Decoder holds a character split across two 1024-byte reads until the next chunk, which a per-chunk Encoding call would break. It has to be reset between attempts so a half character from a failed attempt cannot leak into the next.

The retry path has a state problem as well. handleError only ignores later errors when the state is CONCLUDED_ERROR or CONCLUDED_RETRY. A late error from the previous attempt, arriving while the state is ERROR or RETRY, would bump the retry count again. So handleError should also ignore errors in ERROR and RETRY. issue() then has to move the state back to INITIALISED, or a real error in the new attempt would be swallowed. While I am there, a non-OK HTTP response should be closed before the error is handled, so the connection is not held.

For tests, the existing malformed-reply test runs an HttpListener that always returns garbage. I want a second case where the first reply is a well-formed response the client retries, with result 600 as the test uses it, and the second reply is a clean success. I'll pull the listener set-up into a helper, Get_From. It takes the expected request count and a list of replies, serves them in order, and repeats the last one once they run out. It also asserts the count and returns the GetScores. The GetScores is created before the listener thread starts, so the helper can return it after the finally block restores serverPrefix. The old test keeps its asserts: UNKNOWN error, maxRetries requests, device ID unchanged. The new case expects two requests and success, which only holds if the second attempt reads just its own body.

For encoding, the name-entry test gains a case that enters "Tom & Jerry=1" and checks that the ranked score comes back with exactly that name. For locale, the level-log test switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It runs a LevelLog and a PostHighScore together, and restores the culture in a finally block so other tests are not affected. Both objects are processed inside the changed culture, since formatting happens when postVars is read.

The asserts should pin the exact server-side log line, "level=3 time=12.5 id=" plus the device ID, not just the count of logs. They should also check that the posted 77.5 comes back as the player's time. Both fail if a comma slips through. The device-replacement part of that test stays as it is.